In the online update dialog, ticking only the additional components box does not behave like the other update options. The dialog does not react to that box alone, so components cannot be updated on their own. Each box should count equally, so any combination, including components alone, can start a download.

Chk_CheckedChanged counts the ticked options into itemanzahl, and that count already includes chk_UpdateZus. But its Handles clause only subscribes to chk_UpdateVw, chk_UpdateHilfe and chk_UpdateExe. Ticking or unticking the components box therefore never reruns the count. Whatever depends on itemanzahl, probably the enabled state of btn_Update, keeps the value from the last change to one of the other three boxes. When every other box is unticked and only components is ticked, the update probably can't be started. The fix is to add chk_UpdateZus.CheckedChanged to the existing Handles list. The counting logic is already correct, so a separate handler would only duplicate it.

A test should untick all four boxes, tick only chk_UpdateZus and call PerformClick on btn_Update. It should then check that the component archive was downloaded. A second pass should switch to help only and confirm that download still works.